The temperature offset used for the measurement-line band in the calendar chart is hard-coded as .25 for the person "TalvoVik Syrevik" and .2 for everyone else. It is written out twice: once where the diagram is set up and once in the mouse-move handler. The two places should draw from one shared definition, so the values cannot drift apart and can be adjusted in a single spot.

Right now the presenter computes the vertical gap between the measurement lines in two places. The setup code around DPCal compares the MessPerson detail case-insensitively against "TalvoVik Syrevik" and picks .25 or .2. That value goes into the DiagHms label text and into the Y values of points 2 and 3. chtCalendar_MouseMove does the same comparison, this time case-sensitively, with the same two literals, and places dpc[2] and dpc[3] that far above the cursor's Y value. The literals are duplicated, so changing one without the other would make the band jump when the mouse moves.

I'm replacing the literals with two shared values on Globals: TempDeltaiButton for the special person and TempDelta for the default. I'll need to check that Globals declares them as .25 and .2 respectively, and I'd rather make them const so behaviour stays identical. I'm leaving the differing case sensitivity alone, since the existing comment calls it out as known. I'm also not pulling the person check into a helper. A test should confirm that the label shows the same number as before and that both code paths produce the same offset for each person.